The tournament code is hard to read because of misleading or misspelled names. In the player-list class, a local called currentNumberOfRealPlayer actually holds the number of dummy players needed to fill the bracket (total players minus real players). That invites bugs when someone extends the seeding logic. The bracket-grouping code also spells "beginning" wrong. The classes that hold a reference to the player component call it TournamentList, which reads like a list and not a component. Names should say what the values are, with behaviour unchanged.

In the group-randomising part of TournamentPlayers, the code takes numberOfPlayers minus realPlayerList.Count and stores it in currentNumberOfRealPlayer. It then uses that count to pull the first entries from shuffledDummyList into randomedPlayerList. So the value is the count of dummy slots to fill, not real players, and the name says the opposite of what the loop does. I'll rename it numberOfDummyPlayers. Earlier, the block that works out where a group starts from randomedPlayerIndex, sizeOfLevel and diffBetweenSelectedAndTop stores the result in beginingIndex. I'll correct it to beginningIndex, including the comment about the top two players and the split call that adds numberOfPlayersInGroup/2.

These are local renames only. The arithmetic, the diffBetweenSelectedAndTop < numberOfPlayersInGroup branch, the j != numberOfLevel-1 check and the loop bound all stay exactly as they are. I'm deliberately not reworking the dummy-filling loop. One risk is that it indexes shuffledDummyList[j] without checking that the list is long enough. Changing that would change behaviour, and this task is only about naming, so I leave the loop untouched.

Since I'm making the naming pass anyway, I'll do the same in the callers. TournamentManager and TournamentPositioning both hold a private TournamentPlayers field named TournamentList. It is PascalCase and suggests a collection, so I'll rename it tournamentPlayers at the GetComponent assignment and every call to GetTournamentList, GetAdvancedPlayers and GetRemainingPlayers. In TournamentPositioning, the local spritea in FinalRound becomes atlas. In ChangeText, the local rank holds a group letter, so it becomes groupLetter. All the fields are private and the renamed values are locals, so other classes should not be affected, though a project-wide search is worth doing. For testing, the tournament list, advanced players and group text ("GROUP A" through "D") should come out the same as before for the same inputs. The main check is that everything compiles.